The default-value server spells its platform-types package properties and fields as "Pacakge…" instead of "Package…". The typo spreads to every caller and makes the code harder to search and read. The spelling should be corrected everywhere it appears in code, while existing configured defaults keep working unchanged.

The transformation code picks a fallback package path when no matching package is found. It reads DefaultValueServer.GetServer().PacakgeForAdaptivePlatformTypes or PacakgeForClassicPlatformTypes depending on IsExportAdaptive, then splits the path on '/'. The misspelling starts at the private fields and internal properties on the server. I'm renaming them to packageFor…/PackageFor…, including the doc comments and their see crefs, and updating this caller to the new property names. The properties are internal, but other callers in the assembly probably use them too, so I need to search for every remaining "Pacakge" reference.

The DDPropertyNameForDefaultValueAttribute strings stay as "PacakgeFor…" on purpose. They are probably keys that map to external default-value data, and renaming them could silently break how configured values are looked up. The default values "AUTOSAR_Platform/ImplementationDataTypes" and "AUTOSAR/StdTypes" stay as they are. A test should confirm that both export modes still resolve to those default paths, and that an overridden default is still picked up through the unchanged attribute key.